The app opens straight to the main window for anyone who runs it. Nothing at start checks whether this machine or account is entitled to use it, and nothing offers a way to activate. We want startup to establish a licence status before the main window appears. If that status allows use, the app opens as it does now. If not, the user sees the activation dialog, and closing it without activating quits the app cleanly. Other parts of the app, and later changes, need to be able to read the current status.

Right now `OnStartup` in `App` starts the single-instance pipe server and loads `Settings`. Then it builds `MainWindow` with the parsed command and shows it. Nothing between loading settings and creating the window decides whether the app may run. `OnExit` saves settings, disposes the single-instance helper and calls the base `OnExit`, and that is all it does. To gate the app, I need a step that runs before the window exists, ends in a status, and can stop startup entirely.

The status comes from a `LicenseManager` and from `AuthManager`. Both of those calls are asynchronous, and the server and sign-in calls can take a while. So `OnStartup` has to become `async void`. I know that is unusual, but the WPF override signature leaves no other option, and the awaited work is at least confined to one private method. I will put the whole decision in a static `RunLicenseGateAsync` that returns a bool. When a local licence is already present, I will start the session restore without awaiting it so launch is not delayed. When the final status does not have `AllowsUse`, I will show `ActivationDialog` modally. When that dialog returns anything other than true, I will log the cancellation, call `Shutdown()`, and return before any window is created. I am also calling `ApiClientBase.WarmUp()` early, next to the pipe server, so the first network call at the gate is less likely to pay setup cost. I still need to check what that method actually does.

One edge case worries me. Between the dialog closing and the main window opening, no window is open at all. If the app's shutdown mode were the default, closing the dialog would end the process before I get a chance to decide. The gate relies on the shutdown mode staying `OnExplicitShutdown` until the main window shows. I need to confirm where that is set and where it switches back once the window is up. I will leave a comment in `OnStartup` that states this dependency.

I want one place that holds the status, rather than each window asking the manager again. So I am adding a static `LicenseManager` and a static `LicenseStatus` on `App`, with a single `UpdateLicenseStatus` that logs the type and stores it. After the dialog succeeds, the stored status follows how the user activated. It becomes subscription-active through `ActivatedViaSubscription`, or licensed using the key read back from the manager. `OnExit` now has to dispose the manager as well, and the null-conditional covers a run where the gate never created one.

Tests should pin down the cases that must not let the app in. An unsigned or unreachable server answer has to give `NoInternet`, and `NoInternet` must not allow use. Activation with a well-formed key that the server refuses must store nothing locally. A replayed sign-in answer must be rejected. At the app level, I should check by hand that cancelling the dialog exits with no main window, and that a successful activation opens the window with the updated status already stored.